The end-of-content teaser in the game scene labels its three fade panels "Episode 1/2/3" by slicing the number out of each object's name, which promises episodes that don't exist. It should instead thank the player and say more is coming. The panels should also stay hidden until the teaser actually plays.

Right now the setup builds three FadeInOutAnimator objects named "Teaser1" to "Teaser3" under _teaserBackground. Each gets three text elements: "To be continued", then "Episode " plus f.name.Substring(6), then "Soon". That means the middle line depends on the object's name, and it announces numbered episodes we aren't committing to. I'm replacing that line with a fixed "Thank you for playing" and changing "Soon" to "More soon". This also removes the fragile dependence on the name prefix length. Since all three panels now have the same text, it's probably worth checking later whether three panels are still needed.

The fades also start active, which probably lets the teaser text show or animate before anything triggers it. So I'm deactivating all three after they are built, in the same place as the existing SetActive(false) calls on the menu and shop buttons. Whatever plays the teaser will need a look to confirm it activates the panels itself. A test should check that the teaser panels start inactive and carry the new strings.